The NuGet notification window, like its sibling notification windows, is created without a view model behind it, so its XAML bindings have nothing to resolve against. It should come up already bound to the shared notification view model. The SfSkinManager name should also resolve unambiguously inside the view namespace.

Right now the NuGetNotificationWindow constructor works out a background value, calls InitializeComponent, and then looks up bellIconImage and OkButton by name. Nothing ever sets DataContext, so any binding in the XAML has no source. I'll assign a new ViewModel.NotificationViewModel immediately after InitializeComponent and before the named lookups. That keeps the existing order intact: the background check still runs first, and the FindName calls still run after the tree exists. The trial window and the plain notification window get the same assignment so that all three behave alike.

Inside the Syncfusion.Notification.View namespace, a bare SfSkinManager probably resolves to the Syncfusion.SfSkinManager namespace rather than to the class. I'll add a global-qualified alias to pin it to the class, and FailureMessageBox gets the same alias. A test should check that the constructed window's DataContext is a NotificationViewModel.